The payment screens have two "pick open items" dialogs: payables for a supplier payment and incentives for a sales-person payment. They are near-identical copies. Each has its own designer form, tick-and-amount logic, validation, line building and MySQL error handling, so any fix has to be made twice and the two can drift apart. I want both dialogs to share one implementation. The behaviour users see must stay the same: captions, columns, auto-filled amounts, checks and messages, and the rule that lines saved before an error still count. Each dialog should only state its own columns, data and save target.

Today frmFaPysApn is a partial Form with its own designer. Its constructor fills ListFaApn through a designer-placed adapter for the supplier and payment, then hooks ColumnChanged and shows the selected total. Ticking a row sets amt to the amount due, capped by what is left of the payment amount when that remainder is positive and smaller than the due. Unticking sets it to zero. On OK it rejects any ticked row whose pay is zero, has a different sign from the due, or is larger than it in absolute value. It builds FaPysC lines carrying pys_id, apn_id, amt, the dates, amt_inv and amt_due, and refuses an empty selection. It saves them with FaPysCTableAdapter. On a MySqlException it shows the error, and it still returns OK if any line reached Unchanged, so the caller reloads. frmFaPyiAin does exactly the same over ListFaAin and FaPyiC. The only differences are the dataset, the key column and the words.

I will pull all of that into an abstract picker form, frmDocPick. It owns the designer layout, the amount fields and the list grid. It takes the title, the partner caption, the partner id, the payment amount and a noun for messages, so the texts stay per dialog ("hutang" here). A subclass adds columns through AddColumn, fills its typed list and calls Open with the list, its key column, an empty line table, the header key name and the payment id. The tick logic, validation, line building and error handling then live once.

Saving is the awkward bit. FaPysCTableAdapter and FaPyiCTableAdapter share no usable base for Update, so I keep the save abstract. Each subclass casts the table back to its typed one and calls its own adapter. The cast holds only because the table handed to Save is the one the subclass passed to Open, so that link has to stay. I considered a generic base or a save delegate. Generics do not play well with a WinForms designer base, and an override is simpler for these two cases. The typed adapters are created in code now, because the designer-placed components go away with the designer file. That designer file and its resx still need removing from the project. The list form frmFaApn moves the same way onto a shared list base, so both families of forms end up declaring columns in code.

AddColumn formats by field-name prefix: fields starting with "date" get dd/MM/yyyy, and fields starting with "amt" get n2. That covers amt_inv, amt_due and amt. Only amt is editable. The is_select column is not added through AddColumn, so I need to check that the base layout supplies the tick column bound to is_select. Otherwise the picker cannot be used.

Edge cases stay as they were. Negative dues, such as credit-type items, pass the sign check only when the pay is negative too. Auto-fill still uses the full due whenever the remainder is zero, negative or at least the due. When a save fails partway, the rows already written must still return OK. The line table has to stay all Added so the adapter inserts rather than updates.

Tests should pin down the auto-fill rule at its boundaries: a remainder below the due, equal to it, zero, and negative. They should also cover unticking back to zero and the selected total refreshing on both is_select and amt changes. Validation should reject a zero pay, a wrong sign and an over-due pay, and an empty selection should be refused with the noun-specific message. For a valid pick, the FaPysC rows should carry pys_id and apn_id plus the dates and amounts, and the dialog should return OK. A failure after partial success should still return OK.